An object spun by the Rotate component with a nonzero x speed never completes a turn. It gets stuck once it reaches a certain tilt. Rotation about x should keep going smoothly all the way round, as y and z already do, so that spinning props animate correctly.

Each frame, Update reads transform.eulerAngles, adds RotateDir times Time.deltaTime to each axis, and writes the result back. The engine rebuilds eulerAngles from the stored rotation and returns a normalized triple. Around an x of 90 degrees, that triple switches to an equivalent form with x heading back down and y and z flipped. Adding a small x step to that form undoes progress, so the x turn stalls. Y and z are probably unaffected because their normalization does not fold back like this.

My fix is to keep a private accumulator of angles. I seed it from eulerAngles in Start, add the step in Update, and assign it to the transform. I would rather not switch to transform.Rotate. That applies incremental turns in local space, which changes how multi-axis spins compose. The accumulator keeps the same Euler semantics as before.

There are two trade-offs. Anything else that rotates this object after Start gets overwritten each frame. The accumulator also grows without bound, which could probably lose float precision after a very long run.

A test should spin an object on x only and check that it passes 90 degrees and returns to its start after a full turn. Spins on y or z alone should behave as they did before.